Several cmdlets no longer compile because the name VIObjectCoreInterop is ambiguous: a type with that name exists in both the Sdk interop namespace and the ViCore interop namespace. This guest-credential cmdlet is one of them. It should build again, with its DoWork override still overriding the base method and its behaviour unchanged.

This cmdlet overrides DoWork(VIAutomation, List<VIObjectCoreInterop>) using the bare type name. It imports EvteTo.VimAutomation.ViCore.Interop.V1, and the Sdk interop namespace probably also comes into scope. Once both supply a VIObjectCoreInterop, the compiler cannot resolve the simple name. I can't just drop one of the using directives, because the file depends on other types from those namespaces.

My plan is a using alias that binds the bare name to EvteTo.VimAutomation.Sdk.Interop.V1.VIObjectCoreInterop, which settles the rest of the file. The DoWork signature has to match the base class, and that parameter probably takes the ViCore type, so I write EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop in full there. Otherwise the override would bind to the wrong type and stop matching. Any other bare use of the name in this file will now mean the Sdk type, so I still need to check each one. Several other cmdlets with DoWork overrides need the same treatment, and some also need aliases for MoHelper or BaseCmdlet. At minimum the project must build, and a test should confirm the override is still called, so the guest credential check still runs against the live client.